The view model that builds the list of teachers still pending a survey is hard to read. Its local variables have names like shiftDayJotoday and shiftDayJotodayHorariosPlata, which say nothing about teachers or completed surveys. Anyone tracing why a teacher does or does not appear in Detallecb0 has to work out what each object holds. I want these locals to describe their contents: the teacher list, and the completed-survey records for each survey type. Behaviour must stay exactly the same. Similar misleading names in the other pages get the same cleanup.

The method reads the teacher list from the response body. If the body is not empty, it deserializes it into ODataEncuestasAlDocenteTodosLosDocentes and keeps only the entries whose sem_codigo equals _semestre. The count becomes CantidadServerHD, which bounds every outer loop. It then switches on _xTipoDeEncuesta. Each case deserializes jsonInvestigacion into the record type for that survey, and for every teacher it scans the records for a match. A teacher with no match is added to Detallecb0 through GenerateLinea, using agd_jefe, agd_docente, sem_codigo and docente. The logic is easy to follow once you know what the objects are. The trouble is that the names hide it. shiftDayJotoday holds teachers, and the four shiftDayJotodayHorarios variants hold completed evaluations, so a reader of the comparison lines has to keep translating.

I am renaming the locals only. The teacher list becomes docentes and its JSON string becomes jsonDocentes. The record objects become realizadasInvestigacion, realizadasUsoPlataforma, realizadasCapacitaciones and realizadasEntregaNotas. In C#, variables declared directly inside switch sections share one declaration space for the whole switch block. That means the four record variables need distinct names, and giving each one its survey type in the name meets that rule and still reads clearly.

The code invites a deeper rewrite. The nested loop could become a set lookup on agd_docente, and the four nearly identical branches could fold into one generic helper. I am not doing either here. The branches are not truly identical: "Entrega de Notas" compares _semestre with the teacher's sem_codigo instead of the record's sem_codigo. Merging them would force me to decide whether that difference matters, and that goes beyond a cleanup. A pure rename keeps the exact control flow, so the review stays mechanical.

Because nothing but identifiers changes, the existing behaviour carries over as it is. With an empty body, Detallecb0 is left untouched. When there are no records, every filtered teacher is kept. The && still short-circuits, so int.Parse on agd_docente runs only after the first comparison passes. A non-numeric id still throws FormatException under the same conditions. The order of rows in Detallecb0 still follows the order of the teacher query. I keep the existing comments and only make sure they still read correctly against the new names. jsonInvestigacion keeps its name even though every branch uses it. Renaming it can wait, so this cleanup stays limited to the objects whose names are plainly wrong.

The same kind of naming appears elsewhere. Examples are sqlcnd_IncidenciasHD in the missing-documents page, sqlcnd_IncidenciasCarreras and result_precio in the careers page, followers in the incidents save path, and svdtc and _Cnd_TipoIncidenciasCls in the incident-type loader. These get matching renames in the same sweep. Some of these are public static fields, so I need to check for any other references to them across the project before renaming, or the build will break.

For verification, the compiler is the main guard, because a missed occurrence fails the build. A useful test would feed a fixed teacher JSON and a record JSON for each survey type and assert the exact contents and order of Detallecb0. That includes the empty-records case, where every teacher is kept. It also includes the "Entrega de Notas" comparison, so a later restructuring has something to hold against.